In the handler that fetches a contact's property values, the join projection uses the meaningless lambda parameters t1 and t2. This makes the query hard to read. Give them names that say what they hold, without changing the query's results.

The query group-joins property values to their properties on PKFProperty. It then flattens the join with SelectMany and DefaultIfEmpty. The result selector takes t1, the anonymous object that carries val and the grouped prop, and t2, the single property or its default. It builds CRMContactPropertyValueGetDto from t1.val and takes Title from t2. The names t1 and t2 tell the reader nothing. Sibling handlers are getting the same kind of cleanup, for example baseInfo1 becoming attachGroupInfo. So I'll rename t1 to joined and t2 to property.

This is a pure rename. The mapped fields, the Where on FkfCustomer against input.contactId, and ToListAsync stay the same. The anonymous members val and prop keep their names, because renaming them would spread the edit further. Property.Title on a left-join miss was never guarded before, and the rename leaves that as it is. No new test is needed, though an existing test of this handler should still pass unchanged.